The Form1 tests handle windows that open while code runs in two separate, hand-rolled ways. The button tests catch and close message boxes. The start-up test catches and closes the main window. Each has its own timer, tick handler and bookkeeping, and they differ in interval and in how they choose what to close. I want a single shared way for a test to run some code and close the windows that open during it, recording which ones closed. Each test should then only state what it does and which windows count. Every test should check exactly what it checks today.

Two places in the test class do the same job. Click builds a Form1 and a Windows.Forms.Timer together in one Using, at an interval of 20. On each tick it finds every open form whose type name is "MessageBoxForm", reads its private msgbox_text field into a list of strings, and closes it. StartRunsForm1UntilItCloses builds its own timer at an interval of 100 on a separate thread. On each tick it takes Application.OpenForms(0), stores its type in a captured variable, and closes it, while the assembly's entry point is invoked once after the timer starts. The shape is the same in both: start a timer whose ticks run inside whatever message loop is active, including a modal box's, do something, and close forms as they appear. Only the selection and the recording differ.

I plan to pull that shape into one private shared helper. It takes the action to run and a predicate over Form. It starts a 20 ms timer, closes every open form that matches the predicate on each tick, and returns the closed forms in order. Returning the Form objects is the most general choice. Click can still read msgbox_text from each one afterwards, and the start test can look at the type of the first one. I considered passing a "what to record" selector as well, but that would bake message-box reading into a helper that the start test does not need. Mapping the results afterwards keeps the helper neutral.

Click becomes: set the culture, show a Form1 in a Using, hand the PerformClick call and the MessageBoxForm predicate to the helper, and project each closed box to its text. I will make the field value an explicit CStr instead of relying on an implicit Object-to-String conversion. The Form1 now sits in its own Using outside the timer's. Returning from inside that Using still disposes it. The start test runs the helper on its thread with the entry-point call and a predicate that accepts every form, then asserts that closed(0) is a Form1.

There are a few behaviour shifts to think through. The start test's timer drops from 100 ms to 20 ms, which should only make it close Form1 sooner. It now closes every open form instead of only index 0, which is fine because Form1 should be the only one. The old handler indexed OpenForms(0) unconditionally, so a tick arriving with no form open would have thrown. The new loop just finds nothing to close. If no form is ever closed, closed(0) throws on the test thread instead of failing an equality assertion, but the test still fails, which is acceptable.

The tests should still show that each button's message-box texts come back in the order they appeared. They should also show that the entry point runs Form1 as its main window and that the thread ends within the 30000 ms join once that window is closed. I will run the whole class to confirm the shared helper works both on the test thread and on the separate start-up thread.